The bow-and-arrow picker on the selection screen tracks which set the player is browsing in a field called `current2`. The name says nothing about what it holds. It reads as a second copy of `current`, the target browsing index, when it is really a separate index for bow-and-arrow sets, from 1 to 5. That makes the left/right bow handlers and the setup code harder to follow and easy to confuse with the target logic. The field should have a name that says it is the browsed bow set. Behaviour must not change.

The class keeps two browsing indices. `current` is for the target. `current2` is for the bow-and-arrow set, and its doc comment describes it as the set currently shown while browsing, from 1 to 5, kept apart from the saved "bowarrowpref". It is set from that pref in two places: the startup path, which also writes a default of 1 on first launch, and the path that reopens the option screen before `OptionScreen.SetActive(true)`. `Leftbutton_bow` and `Rightbutton_bow` move it down or up by one, switch on the result to show the matching entry in `bowarrowselectbuttons`, and light `selectglowbow` only when the index equals the saved pref. They also turn `bowLeft` off at set 1 and `bowright` off at set 5.

The trouble is only the name. "2" gives no hint that this is the bow index. Next to `current`, it suggests the two are related or interchangeable, and anyone reading the bow handlers has to go back to the doc comment to learn what it counts. I want the name itself to say it, so I'm renaming it to `currentbow`. That matches the `bow` wording already used by `Leftbutton_bow`, `Rightbutton_bow`, `bowLeft`, `bowright` and `selectglowbow`.

I considered a broader cleanup while I'm here. The two handlers repeat almost the same block for each case, and that could collapse into one helper that takes the index. But that changes structure and control flow. I want this step to be a pure rename that is easy to review and carries no risk of changing behaviour. I'm also leaving `current` alone. Renaming it to match would be reasonable, but it touches the target logic, which I'm not trying to change now. The doc comment already explains the relationship, so it can stay as it is.

The rename has to reach every use: the declaration with its initial value of 0, the two assignments on the startup path, the one on the option-screen path, the decrement and increment and both `switch` expressions, and every `if` that compares against `PlayerPrefs.GetInt("bowarrowpref")` in both handlers. The two inline comments in the handlers say the disabled buttons keep the index at 1 or above and at 5 or below. Those should name the new field too, or they will mislead. The field has no access modifier, so it is private. Unity probably won't serialize it, which means scenes and prefabs should not hold a saved value under the old name. Nothing outside the class can reference it either. I still want a project-wide search for `current2` to confirm nothing else relies on it, for example by reflection or in a string.

There are no new edge cases because the logic stays the same. The existing behaviour holds. Starting at 0 is overwritten by the pref on startup, first launch saves set 1, and the bounds depend entirely on the buttons' `interactable` state, not on a clamp. Keeping that exactly as it is, is the point.

To check it, a play-mode or manual test should confirm that on first launch set 1 is shown with the glow on and the left bow button disabled. Stepping right through to set 5 should show each matching button object alone, keep the glow only on the saved set, and disable the right button at 5. Stepping back left should mirror this. Reopening the option screen should snap the browsed set back to the saved pref. If all of that behaves as before, the rename is complete.